The host settings facade offers no way to reach the library directory or the last-used APDU and HCP library paths. Those are kept in the persistent context. Features that pick or reopen external libraries need these settings through the same settings layer as the other host options, such as the script directory.

The host settings region already forwards values like ScriptDirectory straight to MPModel.Resources.CPersistentContext through static get/set properties. Code that wants the library directory or the last APDU or HCP library has to go to CPersistentContext directly, which skips the facade the rest of the app uses. I'll add three static properties in the same pass-through style. LibraryDirectory is read-only because it acts as a location to read. LastAPDULibrary and LastHcpLibrary get setters, so a chosen library can be remembered for next time. I assume CPersistentContext has matching members, but that still needs a check.

I'm not adding caching or validation. Empty or missing paths are up to the callers, as with ScriptDirectory. Callers, probably library-selection dialogs or external-call commands, should switch to these properties. A test should confirm that setting LastAPDULibrary or LastHcpLibrary round-trips through the persistent context.